When the console is opened from the main window, the configuration tree and its panel are locked. After the console is closed, the panel holding the tree probably stays disabled, so the user cannot go on to other tasks. Closing the console should free the panel straight away. The tree should come back on the next activation. The task windows should then show what was typed.

Today butconsole_Click checks that blnisfrunning and gblnconsole are both False. It then disables butconfigure, trdevconf and navpanel1 and opens a local frmconsole. It attaches a lambda to FormClosed that only sets gblnconsole to False. The Activated handler probably frees the button and the tree again, but nothing turns navpanel1 back on, so the tree's container stays dead. I could widen the lambda into a multi-line one. Instead I'll keep the console in a Private WithEvents field, frmcon, and handle its FormClosed in a named method. That method clears gblnconsole and sets navpanel1.Enabled to True. This matches how the rest of the form wires events with Handles and keeps the close logic in one readable place. Reassigning the field on each click is fine, because the gblnconsole guard stops a second console while one is open. I'll update the summary comment to say closing also frees the panel.

The end-to-end test also depends on fixes elsewhere. NAT overload has to resolve the interface through the matched int_type. The NAT rule dialog has to send "Serial 0/0". Encapsulation has to be looked up by the stored name in the cell Tag. The ACL editor's inbound/outbound labels are swapped and need fixing. ConsoleTests.Type has to become Friend. The test should pin that navpanel1 is enabled right after close, and that trdevconf is enabled after Activated. It should also check that the ACL, interface summary and NAT views reflect the typed lines.